In the iOS web view setup inside AppShell, the code reads awkwardly. Foundation is brought in under an unexplained alias, AppLibrary, so readers have to work out what it refers to. The WKWebView factory also assigns to a temporary variable only to return it on the next line. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the file imports Foundation under the alias AppLibrary. The only use in this area is where the Barclays web view builds its request, through AppLibrary.NSMutableUrlRequest and AppLibrary.NSUrl from the UrlWebViewSource's Url. The alias hides the framework the types come from and adds nothing. I'll drop the using alias and write Foundation.NSMutableUrlRequest and Foundation.NSUrl in full. I'm not adding a plain using Foundation, because that could make other unqualified names in the file ambiguous. Qualifying the two references keeps them explicit. Before removing the alias I still need to search the rest of the file for any other AppLibrary use, since a stray one would break the build.

In the SSX branch, the MauiWKWebView is built with the shared configuration and an SsxWkNavigationDelegate. It is stored in newWebView and then returned straight away. I'll return the object initializer directly. The configuration still gets its UserContentController before construction, so the order the comment relies on is kept. Nothing else changes. A sensible check is that both the SSX and Barclays web views still load and get their delegates and request URL as before.